Several test classes open with header comments that carry labels such as "J13", "J15" and "J16". A reader of the test suite cannot tell what these labels mean. The comments should describe only what each test class covers, so they make sense without outside context.

The shared PlayerScene base class has a header that says it serves "the player (J13) and special power (J16) tests". The PlayerTests header starts with "J13:". SpecialPowersTests starts with "J16:" and PickupTests with "J15:". Nothing in these files explains the labels, so they probably refer to an internal task list. To anyone without that list they are noise, and they will mislead once the numbering drifts.

I will take the labels out and keep each sentence. PlayerScene's comment becomes "shared by the player and special power tests". The other headers keep their text, starting with a capital letter where the label used to be. I am not renaming classes or rewording the content, because the descriptions are accurate. This only touches comments, so no behaviour or test changes. The only thing to check is that no other file in the project still uses these labels.